Today the launcher client sends its command to whatever process answers on the launcher pipe name, even when that listener runs under a different account. Commands such as OPEN should reach only the launcher belonging to the current user. Otherwise the client should behave as if no launcher is running.

Right now `LauncherIpc.Send` opens a `NamedPipeClientStream` on `LauncherPaths.LauncherPipeName`, connects, and immediately writes the command and reads the reply. Nothing checks who owns the other end. On Unix the pipe is a socket under /tmp, so another account can bind that path first and both receive our command and answer it. I'll ask `PipePeerIdentity.IsCurrentUser(stream)` right after `Connect` and return null if the peer is someone else. That is the same "no launcher answers" result callers already handle. The check has to come before the `command == null` branch, because a plain liveness probe must not report a foreign listener as our launcher. I'll also update the doc comment on `Send` to say this.

The test should reproduce the takeover directly. It deletes the socket file, starts a perl listener under uid/gid 65534 through setpriv that replies OK to any line, and waits up to 10 seconds for the socket to appear. It then asserts that `Send("OPEN")` returns null and kills the listener afterwards. Running setpriv this way probably needs root in the test environment, which still needs checking.